When a ControlImageRequest first receives a file whose MIME type has no specific icon, it has no meaningful drawable to show, because no previous file has set one. Such files should get the generic default icon instead of a blank or invalid resource.

Right now `_drawableId` on `ControlImageRequest` has no initializer, so it starts at zero. `SetFile` sets it to 2130837591 in the early-return branch and then checks specific MIME types such as Xls/Doc and Ppt. Any type not in that list keeps whatever ID the previous file left behind. That carry-over is deliberate, per the comment. On a fresh instance, though, there is no previous file, so an unlisted type leaves the ID at 0, which probably isn't a valid drawable.

The smallest fix is to give the field a starting value of 2130837589, the default icon. I'll update the comment to say so. I'm not adding an else branch, because that would change the existing keep-the-previous-ID behavior for reused instances. Someone still needs to check that 2130837589 really maps to the default icon resource. A test should create a new request, pass it a file of an unlisted type, and assert that the ID is 2130837589. It should also check that after an Xls file, an unlisted type still yields 2130837588.